When a user enters a value for a parameter that the application already supplies, and several supplied parameters share one parameter type, only the first of them gets the user's value; the others keep their old values. On top of that, the user's parameter is then added again as a duplicate. Every matching parameter should be updated, and none should be duplicated.

UpdateParameterFromUserEnteredItem loops over p_oParameters and switches on the configured parameter's ValueType to write the user's value into each one. Updating marks the parameter type's name with a leading "*". The caller probably passes a lazily evaluated sequence filtered by type name. Because the parameter type object is shared, renaming it on the first item means the later items no longer match the filter, so the loop stops early. Turning the sequence into a list with ToList before the loop fixes the set of items up front, so every match gets updated no matter what the renaming does. I prefer this over undoing the rename inside the loop or reworking the filter at the call site, because it keeps the fix inside this method.

The same rename also breaks AddParameter. It looks for an existing parameter whose type name equals the configured name, and a name that now starts with "*" doesn't match, so a duplicate gets added. That check should also accept the "*"-prefixed name. The null-conditional operator still skips null entries in the collection. A test should cover two supplied parameters that share a type: both must receive the user's value, and AddParameter must add nothing after that.